The beam elevation drawing code is hard to read and risky to tune. The routine that scales a position along the beam into drawing units has a cryptic two-letter name. The loop over bar groups uses names like `bar`, `darr` and `up_` that do not say what they hold. Text heights for dimension chains, bar labels and stirrup zone notes are bare `2.5` literals scattered through the method. I want the code to read clearly, and each kind of text height to be adjustable in one place, while the drawn output stays exactly the same.

The beam drawing walks along a beam line and turns every position in metres into a drawing x by calling `ro`, which returns `s * H`. It appears in nearly every call in the method: the top and soffit lines, the supports, the bars, the leaders and dots, the grid bubbles, the span chain, the stirrup brackets, the section cuts and the returned `Width`. The name says nothing, and it sits beside a `Y` that does the vertical job, so the natural name for it is `X`. Renaming it makes each call read as a coordinate and removes the odd pairing.

The bar loop has the same trouble. The loop variable `bar` is really a group of runs keyed on face, role, layer and rounded extents, and not a single bar. `darr` is that group sorted by descending diameter, and `up_` is the sign that sends hook legs down for top bars and up for the others. I am renaming these to `group`, `runs` and `hookSide`. `b = runs[0]` stays as it is, because it really is the governing bar of the group.

The text sizes are the other part. The height chain, the span chain, the stirrup-zone chains and the width measure inside `lanes.Place` all pass a literal `2.5`, and so does the stirrup zone text. Nothing separates a dimension height from a label height or a stirrup note height. The method already uses named heights such as `LevelText` and `PosText`, so I will follow that pattern with `DimText` for the chains, `BarText` for the width that bar label lanes reserve, and `StirrupText` for zone text. Splitting them lets each be tuned later without hunting through the method. `BarText` has to be the height the label is actually written at, or the lanes will reserve the wrong width. I need to check how `Label` sizes its text so the two agree. For the output to stay identical, each of these must hold 2.5, and I have to confirm that where they are defined. I am leaving the size-2 notes line and the geometric offsets as they are. Those are layout numbers and are not part of this pass.

`ro` is `internal static`, so other drawing classes in the assembly may call it. Before renaming I need to search the project for `ro(` and update every caller. Otherwise the build breaks, which is a good check in itself. `X` is short and could clash with a local named `x`. But C# is case-sensitive, and the stirrup block's `double x = X(z.From)` stays legal, so it is only a readability point there. The lambdas in the loop use `x` as a parameter name too, and they do not clash with the method either.

I prefer doing all of this in place over adding a wrapper or keeping `ro` as an alias. An alias would leave two names for one thing. A wider refactor of the layout constants would mix behaviour risk into what should be a pure rename. Other files are getting the same kind of naming cleanup, so this matches that work.

As for testing, the drawing has no new behaviour, so the useful test is a regression one. I would render a few representative beam lines, with end, wall and column supports, extra and continuous bars, hooked bars, stirrup zones and a section cut. Each should produce the same primitives, coordinates and text sizes as before. Any drift in label lane placement would show that `BarText` does not equal the old 2.5.